When the tracker details screen fails to load its address or its chart, it stays stuck in the busy state indefinitely. The user can no longer interact with it. The busy indicator should always clear once loading ends, whether loading succeeded or failed.

Today UpdateDetailsAsync sets IsBusy to true, awaits ResolveAddressAsync and then GetTrackerDetailsChartAsync in sequence, and sets IsBusy back to false only after both return. If either call throws, control never reaches the reset and the view model stays busy. The doc comment even admits this. The sequential order itself is fine and I keep it, since the chart is meant to wait for the address.

The simplest fix is to wrap both awaits in try/finally and clear IsBusy in the finally. This leaves the exception propagating as before instead of swallowing it here. Catching and reporting errors would be a separate decision, and the service probably already turns bad answers into errors of its own. I update the doc comment to match. A test should pin down the empty-chart-response case: the address is still set, Chart stays null, and IsBusy ends false after PostInitialize.